When a query fails partway through, the data pipe stays open and the reader on the other end can wait indefinitely for data that never arrives. Separately, an unexpected error while sending the column list takes down the callback thread instead of being logged. Any failure should close the pipe so the reader sees end of data, and no worker error should escape.

In Execute, dataPipe is declared inside the try, so the catch cannot reach it. Whatever is thrown after DataPipe.Connect, whether during the optional pause or while writing, the catch only logs and handles PleaseSendQvxReplyException. The pipe is never closed, so the reader blocks. I will declare dataPipe as null before the try, assign it there, and dispose it in the catch when it is not null. A wrapping using block would also close it on success, and I don't want to change the normal path, which needs a look on its own. If Connect itself throws, dataPipe is still null and nothing is disposed. The success path may already dispose the pipe before a later throw, so I need to check that Dispose tolerates a second call.

InternalTransmitColumnsListCallback catches only IOException, which it logs at debug level. Any other exception escapes on the callback thread, which probably ends the process. I will add a general catch that logs through Logger.Error with the exception and update the summary comment to match. Tests should check that a failure after Connect closes the pipe so the reader sees end of data, and that a non-IO exception in the callback is logged rather than rethrown.